Noise words typed into a search are not being dropped. They still end up as search words, so results are cluttered and slower. I want noise words removed from the search terms actually used, without leaving blank search words behind.

Right now, when an entry in str2 is found in Noise, the code calls Replace on the whole `text` string. But str0 was split from the text before this loop runs, and str0 is what later gets split into str1 and turned into search words. So the Replace has no effect on what is searched, and every noise word survives. The fix is to do the Replace on str0[j], the split entry currently being processed (j is probably the outer index over str0), so the removal reaches the words that are used.

Cutting a word this way can leave an entry that is empty or has stray spaces. A plain Split(' ') would then produce empty strings that become bogus search words. So the later split of str0[i] into str1 should drop empty entries. The other search routine has the same flaw, with sSearchString replaced after alines was already split, and gets the same two fixes. A test should check that a query mixing noise and real words searches only the real words and creates no empty word. It should also cover a query made up only of noise words.